The signing wizard is meant to run under Mono as well as .NET. Under Mono, launching the Windows command processor can fail, because the program path isn't guaranteed to be absolute. Mono then resolves it against the child's working directory, not the real System32 location. The trusted cmd.exe should always resolve to its true system path. Failure diagnostics should also follow the renamed exception parameter.

GetSystemCommandProcessorPath joins the Windows special folder with "System32" and "cmd.exe", checks File.Exists, and returns the result. Nothing normalizes that string. Under Mono, a program file name that is not fully qualified is resolved against the process's working directory rather than the caller's. So a path that happens to be relative, or not canonical, could point somewhere other than the real cmd.exe once a working directory is set. Wrapping the combined path in Path.GetFullPath fixes that. It matches what DataLibraryPath and GetValidatedWindowsTemporaryRoot already do in the workflow, and it keeps the File.Exists check and the returned value consistent. I'll leave a short comment explaining why, so nobody strips it later.

WorkflowException's named argument is now diagnostic rather than logPath. Both throw sites here, including the working-directory helper, need that update. Other callers across the project probably need the same rename, which I still need to check. A test should show the returned path is rooted and equals its own full path.